Determining which world a level's content belongs to is broken by the data model rework. The floor check walks the level's blocks and treats each block type as a platform tile type, so it matches by a number that means something else. Levels now keep their floor as platform tiles, and those tiles have no type. The store lookups in the same class also still use the old enum names. The class should base the floor check on the level's platform tiles and use the current store enums, so world assignment is correct and the project builds again.

Right now the floor section loops over `levelContent.Blocks.DistinctBy(p => p.Type)`. It casts each block's `Type` to `PlatformTileType` and looks that up in `_platformTileWorldRelationship`. That only matches because the two enums share numeric values, which is a coincidence and not a real relationship. With the reworked model, floors live in `levelContent.PlatformTiles`, and `PlatformTileData` carries no type. Every tile is effectively a `Standard` one, so a single lookup on `PlatformTileType.Standard` covers them all.

I'll iterate over `PlatformTiles.Take(1)` and not just test for any tiles, so the existing loop body and its `minWorldContent` comparison on `WorldID` stay as they are. If a level has no platform tiles, the loop doesn't run and floors add no world requirement. That matches the old behaviour for a level with no blocks. A test should pin down three cases: a level with tiles maps to the world registered for `Standard`, a level without tiles leaves the floor check out, and block types no longer have any effect on this lookup.

The store part is a rename only. `StoreItemDataType.FullVersion` becomes `StoreItemType.SolutionAllWorlds`, which the store view now also uses. `StoreItemPropertiesType.LevelSolutionWorld` becomes `StorePropertiesType.LevelSolutionWorldOwnership`, which lives in `DominoRun.Data.Embedded`, so I need to check that this file's usings reach that namespace. The comparisons against `si.Type` and `si.PropertiesType` keep the `(int)` cast, and the surrounding logic is unchanged. I should also confirm that the numeric values stored in existing data still line up with the renamed members. Other callers of the old enum names, such as the world type references in the level designer, are being updated alongside this.